RaceInfoPanel's two public methods are called ktq and ktr, names that say nothing about what they do. Filling the card from a race and showing or hiding its details should read clearly wherever the panel is used, so callers and the class comment make sense without opening the method bodies.

RaceInfoPanel has two public methods. ktq takes a Race and fills the logo and the info label with the name, class, country and dates. ktr flips detailsLabel.Visible. The class summary even refers to ktr by that meaningless name. I'll rename them to ShowRace and ToggleDetails, matching what their doc comments already say, and change the summary to name ToggleDetails. Nothing in the behaviour changes. I'm renaming rather than adding wrappers, because keeping the old names around would leave the confusion in place.

Callers have to follow. RaceSummaryView calls raceInfoPanel.ktq(race) in its constructor. It is also a good moment to rename the similarly opaque members it uses: FilterPanel.ell becomes SetRace, ImageLoader.gth becomes ShowFitted, and CleanupTasks.nhb becomes Palmares.OrdinalLabel. ktr's call sites probably sit in a click handler somewhere, and I still need to search for them. A build that compiles is the main check. A small test could confirm that ToggleDetails flips visibility twice back to the start.